When a text is short enough that its synthesized speech comes out under about a second, nothing is ever heard. The stream finishes, but playback never starts, so the reset that should follow playback never happens either. This shows up plainly when a short phrase such as "Again." is sent after an earlier utterance. Short replies need to play like long ones, then the connection should close and the recording be saved as usual, without the teardown logging an abort.

Today HandleAudioData starts the playing AudioSource only once buffer.Count is greater than sampleRate, which the comment gives as 22050, or one second of mono audio. This holds back playback until enough is queued to avoid early underruns. But if the whole synthesized clip is shorter than that, the threshold is never crossed. On "task-finished" without an interrupt the code does nothing and relies on ProcessAudioStream to reset once playback drains. Since playback never began, that reset never comes.

I want to keep the one-second buffering for normal streams and add a final flush. HandleAudioData takes an optional lastData flag. When it is set, playback may start with any non-empty buffer. In the non-interrupt branch of "task-finished" I call it with an empty byte array and lastData true. The empty array should add nothing to the queue. The buffer.Count greater-than-zero check keeps a finish that brought no audio at all from starting an empty clip. Longer clips that already started playing are unaffected, because the start branch only runs while playingAudioSource.clip is null. I prefer this to lowering the threshold, which would bring back underruns on long streams.

In the reset path I also close dataPort before calling ClearTask. Clearing the task first on a port that is still open probably makes the socket report an abort. That needs a look in WebsocketDataPort. A test should send a normal text and then a short one. It should check that the short clip actually plays, that the port then closes, that the newest saved WAV holds exactly the short text's PCM after the 44-byte header, and that "Aborted" is never logged.